Two tests in the config test class no longer belong there. One drives the hero-strengthening flow on a save object until it refuses. The other reaches into the game data manager's private static state and writes a save file into the real persistent data folder. They test gameplay and startup behaviour rather than the config tables, and they depend on private internals and shared global state, so they are fragile. The class should keep only the checks on config tables, paths, visibility and the save round-trip, with no test touching hidden manager state or the live save location.

The class header says it covers the config tables, MoveBase paths, VisibleUtil and the save file. Two tests go beyond that. `AddHeroLevelStopsAtTheGradeCap` sets `Money` to 100000000 and loops on `save.AddHeroLevel(1)` until it returns false. It then compares the level with `HeroTypeData.GetHeroInfo(1, 1).maxLevel` and checks that money is unchanged. That is a test of `SaveData` spending rules, not of config data. The unbounded `while` would also hang the run if `AddHeroLevel` never returned false. The cap itself is already pinned from the config side by the `IsMaxGrade(9, 1)` and `IsMaxLevel(9, 1, 1)` assertions, which stay.

`SaveOfAnotherDeviceIsIgnored` is the bigger problem. Through `ResetGameData` it uses reflection to clear the private statics `inited` and `saveData` on `GameDataManager`, so it breaks if those fields are renamed. It writes `DowData.dat` under `Application.persistentDataPath` and deletes that file in `finally`, which can clobber a real save. It also leaves `GameDataManager` reset for any other test that probably relies on it being initialised, which makes results depend on test order.

I considered giving the manager a proper reset hook or an injectable save path and keeping the test. That means changing game code for a config test class, though, and the device-key behaviour is better tested where the manager is tested, if anywhere. So I drop both tests and the `ResetGameData` helper. Once the helper is gone, nothing else in the file uses `System.Reflection`, so that using goes too. The save round-trip test stays, since it writes to its own directory and deletes it. The header comment stays accurate. Afterwards the class should build and pass in any order, with no file left in the persistent data path.